ProcessorStageV2 calls a failed stage "faulted" in its own API through IsFaulted, but it stores and checks the shared Failed status. The stage should record and report failure with faulted wording. Existing stored values and any code that checks for Failed must keep working.

Right now the StageFailed handler routes the event to the last job and sets Status to StageStatus.Failed, and IsFaulted compares Status against Failed. The entity's public word is "faulted" but its status is "failed". I want the two to match.

Renaming Failed in StageStatus would break other code that still uses that name, so I won't do that. The enum already has an alias, Started = Running, for the V2 process manager. I'll follow that pattern and add Faulted as an alias of Failed, then use Faulted in the handler and in IsFaulted. Because the two names share one value, any Failed check elsewhere behaves the same, and persisted numeric values don't move. One catch is that name-based formatting of a duplicated enum value may print either name, so I should check how stage status is serialized or displayed.

A test should raise StageFailed and assert three things. IsFaulted is true, Status equals both Faulted and Failed, and IsCancelled is false.